The HTML export works out whether a run is underlined or struck through with its own inline lambda checks, separate from how text decorations are checked elsewhere in the project. I want it to use the project's shared decoration check so the rules stay in one place and export output is the same as before: underline, line-through, both or neither.

In `HtmlWriter`, the run-styling code sets `under` and `strike` by calling `Any` on `r.TextDecorations`. Each call uses a lambda that compares `d.Location` with a fully qualified `System.Windows.TextDecorationLocation` value. The `?.` plus `== true` pattern turns a null collection into false. The logic is correct, but it is verbose and copies a check the project probably already has as a `Has` extension on the decoration collection. Before I rely on it, I need to confirm that `Has` exists, takes a `TextDecorationLocation`, and returns true exactly when some decoration has that location.

I will keep the null-conditional `?.` with `== true`, so a run with null decorations still yields neither flag. The short `TextDecorationLocation` name should resolve, because `FontWeights` and `DependencyProperty` are already used unqualified here. The `text-decoration:` string built from the two flags stays as it is. A test should export runs with underline only, strikethrough only, both, an empty collection and a null collection. It should check for "underline", "line-through", "underline line-through", and no `text-decoration` at all for the last two.